The Android map renderer always opens the camera on one hard-coded city position and zoom. The starting view should come from the app's shared map configuration, so that building the app for a different city or region needs no edits to the renderer.

Today the renderer forces the camera with AnimateCamera onto a fixed LatLng of 43.764357, 11.254195 at zoom 14. The rest of the Android project is moving its city-specific values, such as the store link and the offline map bounds, onto MapProperties in TransportMap.Data. This file is one more place where the old city is baked in. I'll point the camera target and zoom at MapProperties.MAP_START_LAT, MAP_START_LON and MAP_START_ZOOM and add the TransportMap.Data using. Putting new literals here would only repeat the same problem. Zoom takes a double, so the constant has to be numeric and compatible with it. That probably needs a check where MapProperties is defined.

Neighbouring files now register their renderers and dependencies with assembly attributes written with fully qualified type names. I'll do the same here: an ExportRenderer for TransportMap.XamarinMapView mapped to TransportMap.Droid.MapViewRenderer, placed before the namespace. A test should confirm that the map opens at exactly the configured coordinates and zoom.